After a window family has been created and one window placed and flipped, asking for a different size should reuse that family and only add a type. Today nothing checks this, so a duplicate family per size could go unnoticed and clutter the project.

The existing DoorWindowTests case sets up the sizes and creates a window. The test asserts that the outcome starts with "new family FP_Window_TR2". It flips the window toward -Y with WindowHelpers.FlipWindow. It then checks the host, the facing orientation and the FastWindow_Key value, which is the DesignKey plus ";R1". It never covers the second request. That is where WindowFamilies.FindOrCreateWindowType should find the family it already built and add only a type, not build a fresh family.

I am extending this test rather than writing a new one, because the first family and the flipped window are already in place. I change RoughWidth to 2100 and Width to 1980 and call FindOrCreateWindowType again. The test should pin two things. The outcome text must equal "new type 1980 x 1380 in " followed by the family name. The returned symbol's Family must be the same object as the first type's family. Doing this after the flip also shows that the flip leaves family lookup intact. The existing assertions about the placed window stay as they are. Whether the type lookup needs any production change still needs a look.